Records produced by this record section are tagged with the section's class name when they are handed to the TDEF reader. The tag should be the section's logical name. As things stand, provenance shown downstream, in diagnostics or when records are grouped by origin, depends on C# type names, so renaming a class changes the output. Every generated record, including the fixed trailing OP record, should carry the section name.

ProcessRecords builds a sequence of synthetic records: JN, FI (built from CurrentRawDataClock.ProjectName), VE, MD, UI, the adjustment record, ST, OP, and a final OP made of "OP" + SEPARATOR + MISSINGVALUE. Each one goes through TDEFFileReader.Read along with CurrentRawDataClock and a third argument, which today is ClassName. That argument is probably the origin label the reader records. Using ClassName ties that label to the implementation type and not to the section concept. That is the mismatch I need to fix.

The fix is to pass SectionName in all nine calls. I'm changing every call, including the hard-coded trailing OP. If I left even one on ClassName, a single section would emit records with two different origins. I'm not touching the order of the calls or the record text builders. SectionName probably lives on the shared base class alongside ClassName. I still need to confirm that it exists there and that every concrete section sets it. I also need to check the other record sections and the places that read the origin label, because they probably need the same switch. If SectionName can be empty or null for some section, the reader could lose provenance, so I'll check that as well.

A test should run ProcessRecords for this section against a clock with a known ProjectName. It should assert that every record the reader ingests, the trailing OP with the missing value included, is tagged with the section's SectionName and never with its class name. It should also assert that the records arrive in the same order as before.